The controls panel is blank the first time it opens. Nothing is drawn until the controls change, the language changes, or a panel button is pressed. The panel should show the Xbox controller button layout as soon as it first appears.

Start finds the panel's sprite text objects under m_panelTransformGroup, including the right-stick entries and ControllerTitle. On the first activation, OnEnable runs before Start, so those lookups are still null and ResetControls cannot be called. The existing comment admits that nothing is drawn until ControlsChanged, a language change or a panel button triggers a redraw. Because of this the first view is empty.

I don't want to reorder things inside OnEnable or add null guards there, because the first call would still have nothing to draw into. The simplest fix is to draw at the end of Start, once every lookup is assigned. Before calling ResetControls I have to set the state it probably reads. That means pointing m_xboxConfig and m_appButtonConfig at m_xboxButtonConfig, m_appStickConfig at m_xboxStickConfig, and setting m_displayButtonControllerLayout to true, so the default is the Xbox button layout. I should check that later OnEnable calls, where m_firstOnEnable is false, still redraw correctly and don't override this default in a surprising way. The OnEnable comment should be updated to say that Start now does the first draw. A test should open the panel for the first time and confirm the Xbox button layout text is filled in with no further input.